The contract tests in the SalesBehavior test class hold their unique per-test marker string in a variable called just `p`. That marker is built from a Chinese character plus eight characters of a GUID. It is then used as an order prefix, as contract names with suffixes such as 甲, 乙 and 二, and as a saved search name and value. A one-letter name says nothing about what the value is, so the tests are harder to read and review. The variable and the matching parameter of the contract helper should carry a descriptive name. Test behaviour must stay exactly the same.

Each of these contract tests starts by making a string from a single Chinese character and the first eight hex digits of a fresh GUID. The test uses that string to build orders through `NewOrderTests.Orders`, to name contracts, to drive the advanced-search form, and to find grid rows by regex. Today that string sits in a local named `p`. The helper `ContractOf600And400` takes it as a parameter, also named `p`. Someone reading the test meets `p + "甲"` or `{ "txtSearchName", p }` and has to scroll back up to learn that `p` is a uniqueness prefix. In a test file packed with regexes and form posts, that adds friction for no gain.

The fix is purely a rename. The local becomes `prefix` in `Contracts_MadeFromOrders_ListedAndDeleted`, `PayItems_DeletedOneAfterTheOther_OnTheEdit_AreBothGone`, `PayItemsShortOfTheTotal_OrASecondContractOfTheOrder_AreRefused` and `Remittances_RecordedListedAndDeleted_AndAWonContractIsKept`, and the parameter of `ContractOf600And400` becomes `prefix` too. I pick `prefix` because the value really does act as a prefix: it goes first, and suffixes like 甲, 乙 and 二 get appended to it. It is also what `NewOrderTests.Orders` receives, and `Orders` probably uses it as a name prefix as well. I could have picked a name like `marker` or `unique`. But `prefix` says how the value is used, and every use I need to rename is in these methods.

I am not turning the repeated `"X" + Guid.NewGuid().ToString("N").Substring(0, 8)` pattern into a shared helper, though the code invites it. That would change the code's structure, not just its readability. It would also couple the tests more, and the task asks only for clearer names. The per-test leading character (合, 删, 缺, 款) stays inline so each test keeps its own recognisable marker. Other short names such as `nos`, `no` and `row` are already readable enough in context, and I leave them alone.

Since this is a rename, the main risk is missing one use, or catching something that only looks like `p`. The compiler catches any leftover reference to the old name. A missed rename of the parameter alone would break the build, since the body would just stop compiling. The dangerous case would be a `p` inside a string literal or regex. I check those, and none use the variable's name textually. The value is always concatenated in. So every regex, such as the `value="(\d+)">` + prefix + `<` match and the `<tr>…` + prefix + `甲` row match, builds the same pattern as before. The search form still posts the same name under both `txtSearchName` and `AdvancedSearchControl1$txtValue1`.

The same tidy-up probably belongs in neighbouring test files that use one-letter locals. In the AwareInfo test, the two control-name locals would become `birthday` and `process`. In a sales test, the `Row` helper's `DataTable t` would become `table`. Those are separate files with the same purpose, and none of them interact with this one.

No new test is needed, since behaviour must not change. The existing tests stay the check. They should still compile, and they should still assert the same save messages (保存成功！, 付款条项的金额合计与合同金额不符！, 该订单已有合同！), the same row counts in SALES_CONTRACT and SALES_CONT_PAY, and the same grid contents before and after deletion. If any of them starts failing, that means a rename leaked into a literal, and that is a mistake to fix, not a change to accept.